The store group assign wizard needs to open the advanced item filter on its own item table, the same way the inventory wizard does. Today the filter view discards the table the wizard passes in and builds one through the controller. As a result, the store group wizard's item filter cannot work on the wizard's own items.

When the view opens, it initializes AdvFilter with the module context and then picks a table. Only three data sources reuse the rrtable carried in _context: ItemMaintenanceBulk, ActiveReport and InvWizard_PopUp_ItemFilter. Every other source goes through _controller.Build(_context.DataSource). The store group wizard probably opens this view with DataSourceKind.RrtableCommon and its own table in the context. Because that source is not in the list, its table is ignored and the controller tries to build one, which is the wrong table at best.

The smallest fix is to add RrtableCommon to the sources that take _context.rrtable, and to update the comment to mention the store group wizard. I could add a separate branch, but this source behaves exactly like the inventory wizard's, so that would only duplicate code. Any caller using RrtableCommon now has to supply rrtable. I should check whether Build still needs a case for it. A test should open the filter from the store group wizard and confirm that the filter runs against the passed-in table.